The Vorgang project's source files don't compile. Their using directives import namespaces that don't exist, for example OfficeKit.GUIHelpers, Plugin.Required, Standard.GlobalLib and Standard.DataBase. They also treat static classes such as Shared.DataBaseSearch as namespaces. The project needs to build cleanly again.

This file imports several things that don't resolve. It uses Shared.DataBaseSearch as a plain namespace import, but the other files in this cleanup treat DataColumnParser, UserAccessRights, DbManager and SettingsManager as static classes. DataBaseSearch is probably one too, so it needs a using static, like the DataColumnParser line already has. OfficeKit.GUIHelpers, Plugin.Required, Wo5.Standard.GlobalLib and OfficeKit.Standard.DataBase are probably not real namespaces, and the GlobalLib alias points at the same missing namespace. I'll drop all of them rather than creating stub namespaces for them.

The window this file builds on comes from GUIBase.BaseForms. Wo5MaskOnlyInputWindow lives there and VorgangDiskret derives from it, so this file needs that import. The GlobalContainers alias stays as it is.

After removing the imports, I still need to check that nothing in the file used a GlobalLib-qualified name or anything from the dropped namespaces. If something did, the code has to change, not just the imports. The test here is simply that the project compiles with no missing-namespace or type errors.